Looking up a DC application by alternative reference, or by applicant or agent reference, currently fails with an exception when nothing matches. A lookup with no match should instead give back no application, the same way as other not-found cases, so callers can handle it cleanly.

The switch over ItemChoiceType resolves dcApp in one of several ways. For AlternativeReference and ApplicantOrAgentReference it calls the manager method that returns an array of DcApplication and takes element [0] directly. If the array is empty, that indexing throws, so an unknown reference blows up rather than yielding null. The method already returns dcApp, so null looks like the natural "not found" value. That is probably how the other branches behave, but I should confirm. I keep the existing "first match wins" rule for several results and store each manager result in a local. Then I check Length > 0 before indexing and fall back to null. I'd rather not add a catch around the index, because a guard states the intent more plainly.

I should still check whether these manager methods can return null instead of an empty array. If they can, the Length check would itself throw. I also need to look at the callers to make sure they treat a null result as not found. Tests should pin down three cases for each reference type: with no matches the result is null and nothing throws, with one match that application is returned, and with several matches only the first is returned.